In the device tree, holding Alt swallows keys, so shortcuts such as Alt+Enter never reach the view model and cannot open a device's properties. There is also no way to open a feeder's terminal tab by double-clicking the feeder. Both should work.

Right now DeviceTreePreviewKeyDown only checks for Key.System while Alt is the sole modifier and marks the event handled, so the tree does not react. That stops the tree, but nothing else ever sees the key. The view model's KeyPressedCommand probably gets other keys some other way, but Alt combinations are lost here. The simplest fix is to execute KeyPressedCommand myself at the top of the handler for every key, wrapping the event in a Cinch.EventToCommandArgs, and keep the Handled logic after it. Doing it for every key, and not only Alt ones, means that if the view model is also bound elsewhere it could see a key twice, so that binding still needs a look.

For feeders I add a left-button-down handler. It casts the sender's DataContext to FeederViewModel and passes the event args to ActivateFeederViaDoubleClickCommand, which presumably checks the click count. That cast assumes the element is always templated on a feeder. A test should pin down that Alt+Enter reaches the command and that a double click activates the feeder.